The transit wizard tests cover creating new transits, but several other ways a transit reaches or leaves the worksheet have no end-to-end check. Nobody verifies that a transit picked on the floor plan, a copy stored under a new scanned code, a transit taken over from a survey, a maintenance transit closed with an approval photo, or a removed transit ends up correctly in the local database. I want journey tests for each of these that drive the UI as a user would and then assert on the stored transit, its units and its pictures. Regressions in these flows currently go unnoticed.

The existing wizard tests in this class walk through the screens with app.Steps and the Next helper. Where they check storage, they use StoredUnits, which waits for a given number of units under a code. That fits the new-transit flows, but the journeys I want to add need the transit row itself (status, service order, comment, original code, construction), its units in a predictable order, and its pictures. The same UI-driving style should carry over. What is missing is a way to read the stored result back reliably.

I'll add a StoredTransit helper. It polls App.Database.Connection through app.Host.WaitFor for up to 10000 ms until a TransitInput with that code exists, and asserts that it was found. It then reads the units ordered by UnitPriceCode and the pictures ordered by Document_Type, both on the host loop and keyed by the transit's LocalGuid. Sorting makes multi-unit assertions stable, which matters for the take-over case where a deleted base unit sits beside an updated pipe unit. A second helper, EditAndSave, covers a step two journeys share: tap editButton on the TransitPage, wait for the wizard, then go back with "Terug naar sparing" and wait for the worksheet row. I'm giving both helpers internal visibility so other journey classes can probably reuse them, along with the Maintenance service order label.

The journeys follow the cases. J21 picks A1001 on the plan through the MarkerFinderWebPage and the plan web view. It checks that the stored transit keeps its service order, Open status and comment, with one U-BASIS unit and its before picture. J22 copies A1002, places it on the plan, scans Q-COPY-022, and checks that fire retardancy, construction and Concept status carry over. It also checks that the unit is marked Original_Unit_of_Copy with quantity 2, and that MarkerRepository has a marker under the new code on plan 1. J23 takes survey transit 11 over into the maintenance order. It expects the base unit the wizard added to be stored as Deleted and the new U-BUIS50 pipe unit as UPDATED with quantity 3. It also expects the original code S2001 to be kept and the BEFORE photo to come along.

Two edge cases are worth pinning down in the UI itself, not only in storage. In J23, tapping Volgende while a unit has not been reviewed must not move on, so I assert that "Nieuwe toeslag toevoegen" is not on screen until okImageButton is tapped. In J24, saving a maintenance transit without a POSITIVE photo must leave the user on the page, so "Goedkeuren" should still be visible after Opslaan. After taking the photo and saving, the transit should be Finished with order type ONDERHOUD, its single unit finished, and a single POSITIVE picture.

J25 covers removal. It scans A1001, edits and saves so it is stored, then removes it through the tap menu and both confirmations. The worksheet row should disappear, and a count query should show no TransitInput rows, no UnitInput rows, and no TransitPicture rows for that guid. Counting every transit and unit rather than filtering by guid assumes A1001 is the only stored transit in that fixture. That holds for a fresh OpenTransitTab, though I should confirm it when I run it.

No production code changes. The tests depend on fixture data: A1001, A1002, survey transit 11 with S2001, and B2001 in SO26004. They also depend on screen identifiers and names such as copyButton, openButton, facilitiesListView and crosshairZoomContainer, and on the test host supporting "follow", "scan" and "photo" steps. If any of these differ from what the fixture and host actually provide, I adjust the tests, not the app.